Pressing Home on the world boss lose screen can start more than one scene load in a single click. Offline, the player briefly heads to the world boss scene before going Home. When the boss data read fails, nothing useful happens. Each click should load exactly one scene: Home when offline, on a failed read or for a defeated boss, and the world boss scene otherwise.

HomeBossWorld calls CheckShowAdClickHome before anything else. That call already starts loading BossWorldLoopy, after an ad when one is due. The method then branches. Offline, it clears GAMESTATE.isBossWorld and goes Home. Otherwise it asks mReadDataBossWorld.RequestDataBoss, and on success it plays the click sound and loads BossWorldLoopy again. So every path but a failed read loads at least two scenes. Error(string x) is empty, so a failed read probably leaves the player wherever the ad check sent them, still flagged as in the boss world. I could guard the ad check with a flag, but it is simpler to give it one job: call it only in the success branch, in place of the direct BossWorldLoopy load. That way the ad still runs before returning to the fight.

Error needs to clear isBossWorld and load Home. The win screen's Error is empty in the same way and needs the same body, and its comment should mention the Home fallback. I still need to check that the defeated-boss branch loads Home only once. A test should count sceneLoaded events. Going offline on the lose screen should give exactly one load, Home. A forced server failure on the win screen should also end on Home.